In the routine that builds mask link records, two expressions carry redundant casts and a needless null-check ternary, which makes them harder to read than they should be. They should be simplified, with the resulting `seq_no` and `sat_orb_id` values staying exactly the same, including wraparound and null cases.

The sequence number is computed as `(short)(lastMaskLink.seq_no + (short)1)`. In C#, adding two shorts promotes both to int anyway, so the inner `(short)1` does nothing. Only the outer cast back to short matters, and it is what gives the wraparound past 32767 that the comment describes. Likewise, `sat_orb_id` is built by testing `satOrbIdTuple.Item2.HasValue` and either taking `.Value` or `(int?)null`, then casting to `short?`. Item2 is probably already an `int?`, so the ternary just rebuilds the same nullable. Casting it straight to `short?` maps null to null and narrows a present value the same way the ternary does.

I keep the outer casts and drop only the redundant parts. Whether the code runs in a checked or unchecked context, each new form behaves like the old one. Tests should pin three things: `seq_no` is the previous value plus one, including the step past 32767; a null Item2 gives a null `sat_orb_id`; and a present Item2 is carried through unchanged.